The cached-object property on ParserValueObject no longer builds. It still calls the Document's old `CacheObject` member, but the engine's Document API has been renamed. The property should read and write the cache through the current Document member. Its behaviour must stay the same: per owning element, VarDefinition and key.

Today the property's getter and setter go through moBelongsToElement.Document.CacheObject, passing BelongsToElement, Me.VarDefinition and vsKey. The comment says the cache lives in the Document, keyed that way, and not on this object. The engine has been updated with renamed members across the board. Other callers are moving to the new names: FindObjectType.fotParser instead of Parsers, enumVarDefType.vdtProperty, DropDownType.ddtBuiltInItem. So the Document's cache accessor is probably now fCachedNodeObject, and this class has to follow it or it won't compile.

I don't want to move the cache onto the object itself. That would contradict the stated design and break sharing through the Document. So I keep the same three-argument indexed form and only switch the member name in both Get and Set. I still need to check that the new member has the same parameter order and is settable. A test should store a value under a key, read it back through the property, and confirm that a different key or VarDefinition does not collide.